ControlPoint's With path treats alignment and explicitBounds differently from every other property. Passing any other property with its current value returns the same instance. Passing alignment or explicitBounds always produces a fresh copy, even when the value is unchanged. So With(alignment: Alignment) allocates and yields a new object, while With(name: Name) returns this. This inconsistency breaks reference-equality checks that callers probably rely on to detect "nothing changed", and it causes needless churn in the immutable model. Calls that don't change anything should return the existing instance for these two properties as well.

Right now WithFactory guards the copy with one long condition. For most optional parameters the condition requires that the value be defined and differ from the current property. For alignment and explicitBounds it only checks IsDefined. Any call that supplies either of them therefore goes into the copy branch, regardless of equality. The comment above the condition even documents this exception with the name-versus-alignment example. The cause of the unwanted copies is simply the missing value comparison for those two parameters.

The fix is to treat both parameters the same way as the rest: alignment.IsDefined && alignment.Value != this.Alignment, and explicitBounds.IsDefined && explicitBounds.Value != this.ExplicitBounds. I considered leaving the exception and making callers avoid passing unchanged values. That would spread the rule across call sites and keep the surprising asymmetry, so making the factory itself consistent is better. The comment needs rewriting so it no longer describes the exception and instead states that both examples return this. explicitBounds is a Rectangle2?, so the inequality is a nullable comparison. null against null counts as equal, and null against a value counts as different, which is what I want. I should check that Rectangle2 and VL.Model.Alignment have meaningful != operators; if Rectangle2 lacked value equality, the existing bounds check would already be broken in the same way. I should also look at whether any caller depended on always getting a new instance, for example to force revalidation or a change notification. Such callers probably need a different signal now.

Tests should show that With(alignment: Alignment) and With(explicitBounds: ExplicitBounds) return the same reference, including when ExplicitBounds is null. A differing alignment, or a switch between null and non-null explicit bounds, should still yield a new instance that carries the new value and passes the existing validation.